Several private helpers and one public method in the window, tab header, pane, terminal view and settings code have awkward placeholder names, such as trailing underscores or a "2" suffix. Give them names that say what they do, so the code reads clearly and doesn't suggest clashes with framework members. Behaviour must not change.

In MainWindow, RestoreBounds_ reads the saved window bounds before the window is shown. The trailing underscore probably exists to avoid a clash with Window.RestoreBounds, and it reads like a typo. TabHeader.BringIntoView_ sidesteps FrameworkElement.BringIntoView in the same way. I'll rename them LoadBounds and ScrollIntoView. ScrollIntoView describes what the method does with the ScrollViewer it is passed, and it no longer looks like an override of the framework call. Across the other files, Term_Scheme becomes LookScheme, Brush2 becomes WithOpacity, and Slider_ becomes LabeledSlider. Each new name states the method's purpose.

These are pure renames, so every call site has to change with them. In this file that is the constructor call to LoadBounds and the ScrollIntoView call in the tab-activation path. I still need to search the project for any other callers of BringIntoView_. Because nothing about behaviour changes, no new test is needed. A clean build plus the existing tests for window bounds and tab scrolling should be enough.